Backups made while the app is running can miss the most recent changes, because those still sit in the database's write-ahead log and not in cyrera.db. Restores only work when the caller remembers to release the database first. Both should reliably capture or replace the current data.

The backup service currently copies cyrera.db straight into a temp folder. While Microsoft.Data.Sqlite keeps pooled connections open, the newest writes can still be in cyrera.db-wal, so the copy is stale. Restore copies the extracted file over cyrera.db, and an open pooled connection keeps that file locked. It also leaves old WAL content behind. The restore dialog handles this by calling SqliteConnection.ClearAllPools before RestoreBackup, but the backup path has no such call. I'll put ClearAllPools inside the service, right before each copy, and drop the call from the dialog. That way every caller gets correct behaviour, and it covers both directions. Copying the -wal file as well would be the other option, but closing the connections is simpler.

A test should write data, back it up, make more changes, restore, and check that only the backed-up product remains. It should also check that images and the licence file come back. The test helper should clear the pools whenever it changes the working folder, because a pooled "Data Source=cyrera.db" connection would otherwise still point at the old folder's file.